The receivables report for "Parcelas de acordo não pagas" (unpaid agreement installments) still lists overdue installments from agreements that have been settled through renegotiation. Once an agreement is finalized on the renegotiation screen, its old open installments should stop appearing, both in the full overdue list and when filtering by a single lot, and they should not count toward the total. Today they inflate the report and misstate what is actually owed.

There are two queries for overdue agreement installments. One takes all lots and one takes a single `loteid`. Both join T_PARCELA_ACORDO to T_ACORDO on AcordoID. Both keep the installments where DataPagamento IS NULL and DataVencimento is before today, and both order by DataVencimento descending. Neither looks at the agreement's own state. An installment that was never paid is therefore reported even after its agreement was closed by renegotiation. Finalizing the renegotiation probably marks the agreement as settled instead of paying each old installment, so those rows still look open.

The smallest fix is to add `A.AcordoQuitado <> 1` to the WHERE clause of both queries. The join to T_ACORDO is already there, so no other table is needed. I would rather do this than stamp a DataPagamento on the old installments. That would invent payment dates that never happened. One edge case: if AcordoQuitado can be NULL in existing rows, `<> 1` drops those rows in Access SQL. I still need to check whether the column has a default or whether older records need a backfill. I also need to confirm that the renegotiation flow really sets AcordoQuitado to 1.

A test should set up two agreements with overdue installments, say for lots 12 and 20, and then finalize the renegotiation of lot 12. Three things should hold. In frmReceitas, the "Parcelas de acordo não pagas" list shows only lot 20. Filtering by lot 12 gives "Nenhum registro encontrado". The "all" total counts only lot 20's amount.